When the kanban board fails to load its data, nothing tells the operator. A null result from the stored procedure and any exception are both swallowed, so the grid quietly keeps stale data. The operator should see a message explaining why loading failed.

Right now the load routine calls CN.RunProcReturn with the procedure name and ViewName. When it returns null, the routine just returns early. The grid still shows whatever it held before, and the operator has no way to know the refresh failed. The surrounding try has an empty catch (Exception), so any error during the call, the frozen-column reset or DisplayGrid is also dropped without a trace. A board that looks current but isn't is worse than an error, so both paths need to speak up.

The plainest fix, consistent with how this code talks to users, is a MessageBox with the title "提示". For the null case I'll include ClsPub.sExeReturnInfo, because RunProcReturn fills it by ref and it probably holds the failure reason. For the catch I'll name the exception and show ex.Message. I keep the existing behaviour of leaving the previous data in place rather than clearing the grid, and I update the comment to match. I'm not sure whether this routine runs on a timer. If it does, a persistent failure could pop up repeated modal boxes, so I should check how it is triggered. A test should force a null DataSet and a thrown exception, then confirm that each shows its message and leaves the grid contents unchanged.